The ScreenEffect component is hard to read and maintain. The field that holds the screen-resolution scale is named with the escaped identifier @is, which says nothing about its purpose and needs the verbatim prefix at every use. The flash timing code works on a local simply called num. Flash also copies this into a redundant local before calling a method on itself. We want the class cleaned up so its names say what the values mean, in line with similar tidying in the other HUD and menu scripts. Flash, loading-texture and scaling behaviour must stay exactly the same.

ScreenEffect keeps a private float @is, set in Awake from Utils.GetScreenResProfile(). At or above GameConstants.KScreenRes640960 it becomes 1. Below that, it becomes 0.5 when it equals KScreenRes320480 and 1 otherwise. It is then used to size and centre the loading texture layer built from texInfoLoading. The value is a scale factor for the overlay. Its name hides that, and the @ escape is needed only because "is" is a C# keyword. I want to rename it to scaleFactor, which MatchInfo is getting for its own field of the same kind. That way the two scripts read the same way.

The field is private, so the rename stays inside this class. I still need to catch every reference: the declaration, the four uses in the info layer Rect, and each assignment and comparison in Awake. Nothing in the Awake logic changes. The order of comparisons stays, and so do the 0.5f and 1 results and the initial value of 1f. If I missed a reference the build would fail, so the compiler checks this part for me.

In Flash, a local screenEffect is set to this and used for a single call, SetFlashColor(color). That alias adds nothing. Calling SetFlashColor directly on the current instance is the same call. SetFlashColor is virtual, and dispatch through this or through an alias of this goes to the same override. The lazy creation of the flash layer, the assignment to flashTriParam, the starting alpha and the startTime stamp all stay as they are.

The Update-side timing code computes time - startTime into num. It then compares that value against the three entries of flashTriParam, which act as fade-in end, hold end and fade-out end. It also feeds the value to Mathf.InverseLerp. Renaming num to elapsed states its meaning. I'll leave the branches alone. This covers the case where both flashTriParam[1] and flashTriParam[2] are positive, the else-if path on flashTriParam[0], and the reset of startTime to -1. The comparisons stay <= exactly as written. The only change is the variable name.

I thought about going further: pulling the Awake branch into a shared helper, since MatchInfo and likely other scripts compute a similar factor. I could also name the triple's indices, or tidy the extra parentheses and the stray this.texInfoLoading in the Rect expression. I'm leaving those out for now. The mappings differ between classes (MatchInfo uses 1.3f and 0.64f, this class uses 0.5f and 1), so a shared helper would need care. Keeping this pass to renames and dropping the alias makes it easy to see that behaviour is unchanged.

There's little here for a test to pin down beyond behaviour staying the same. If I add anything, it should check three things. First, Awake gives a scale factor of 0.5 for the 320x480 profile and 1 for other profiles. Second, the loading layer's rect is centred and scaled by that factor. Third, a flash with rising triple values ramps alpha up over the first interval, holds at 1, then ramps down and resets startTime to -1. A manual check would also do: trigger a flash and the loading overlay on each resolution profile and compare.